The resource-center browser window's code-behind is hard to read. Its locals have meaningless names like num1, num2 and str, and it carries redundant casts such as (IInputElement) this, (object) this.Browser and (Transform) new ScaleTransform(). Readers can't easily tell what the centering math, the touch-to-wheel scrolling, the experiment-name decoding or the scale-transform helper are doing. I want this file to read clearly with descriptive names and no noise casts, matching the cleanup happening across the other browser windows. Behavior must not change at all: same positioning, same scroll thresholds, same download tuple, same transform.

Right now the window centers itself on its owner by computing num1 and num2 from the owner's Left/Top plus half its Width/Height, minus half of its own size, then assigning those to Left and Top. The touch-move handler computes num1 as the vertical delta from startPoint and num2 as its absolute value. It bails out when that is under 5.0 or when the touch is within 30.0 of the right edge. Otherwise it raises a synthetic MouseWheelEventArgs on Browser with a delta of (int) num1 * 3. The URL parser decodes the &shiyanName= segment into str and builds experimentData as "#" + subject + "##" + str + "#". The transform helper scales against 1500.0 by 792.0. All of that logic is fine. The problem is only that the names and casts hide it.

I'm renaming for meaning. The centering values become left and top, which matches the HomeworkCompare window getting the same treatment (lW/lH to left/top). The touch delta becomes deltaY. The decoded segment becomes experimentName, since it is the experiment's name that goes into experimentData. The 1500/792 pair becomes baseWidth and baseHeight, because they are the reference design size the ScaleX/ScaleY ratios are taken against.

In the touch handler, num2 exists only to feed the threshold check, so I'll inline Math.Abs(deltaY) into the condition rather than keep a second variable. The comparison stays exactly the same: less than 5.0 returns, and so does this.Width - position.X < 30.0. I'll keep the (int) deltaY * 3 expression as written. The cast binds to deltaY before the multiply, and changing the order would alter rounding. That would be a behavior change, which this task isn't.

The casts are safe to drop because each target type already converts implicitly. The window is an IInputElement for GetTouchPoint. Browser is a ChromiumWebBrowser, so assigning it to Source (object) and calling RaiseEvent directly on it resolves to the same UIElement method. A MouseWheelEventArgs is a RoutedEventArgs. A Transform[] is an IEnumerable<Transform> for the TransformCollection constructor, and ScaleTransform is a Transform inside the array initializer. I considered whether removing the (UIElement) cast on Browser could pick up a different RaiseEvent overload. I'd want to confirm ChromiumWebBrowser doesn't declare its own RaiseEvent with a compatible signature. Probably it doesn't, and then overload resolution lands on the same method.

Nothing outside this file needs to change for this. The names are locals, and no public member is renamed. The other windows and the JS callback class are getting the same cast cleanup independently. The returned Tuple<string, string, string> of downloadUrl, filename and experimentData keeps its shape, so whoever consumes it is unaffected.

If I add a test, it should pin the observable behavior rather than the names. For a given owner rectangle, the window's Left and Top should land at the centered position. The URL parser should produce the same experimentData for a /lab/gwl/ URL with a base64 shiyanName segment. The transform helper should yield ScaleX = Width/1500 and ScaleY = Height/792 and report 1500 and 792 as the nullable dimensions. The touch threshold boundaries should also be checked: a delta of exactly 5.0 should scroll, and a smaller one should not.